The level controller's method for initializing and restoring the saved time values has an unclear, joke-like name. Anyone reading the code has to open it to see what it does. It should have a name that says plainly it loads the stored times. Behaviour must not change.

The public method `timeMasheen` sets up the `timeInitialized` and `timeLastSaved` arrays, three ints each, and probably goes on to fill them from stored preferences. It is called in two places in this class. One is in `Awake`, before the `gameStarted` flag is read from `PlayerPrefsPro`. The other is in the pause handler, in the branch where `pau` is false. The name hides that purpose, so I'm renaming it to `loadTimes`, which matches what both call sites rely on: refreshing the time state when the object wakes and when the game resumes.

I'm doing a plain rename instead of leaving a wrapper under the old name. Both callers are in this class and get updated together. The method body stays the same. Because the method is public, I still need to search the project for outside references. That includes string-based calls such as SendMessage or Invoke, and any inspector-wired UnityEvents, since the compiler won't catch those. I expect the search to come up empty, given that no other code file changes alongside this one. A useful check is that resuming from pause still restores the times.